The test for skipping calibration on a later run jumps straight into the Calibration scene with a direct scene load. That skips the way a real player gets there from the menu. We want the test to reach calibration through the menu, as a returning user would. It should confirm the calibration tutorial audio starts, and that five quick taps return to the main menu with its audio, never reaching Sight Check.

At the moment the test boots with saved settings, waits, then calls SceneManager.LoadScene("Calibration") directly. It taps five times and only asserts one "scene Main" print after that point. So it never checks that a later run can actually navigate to calibration from the menu. It also never checks that the menu announces itself when we come back. A broken menu route or a silent return would still pass.

I'll drive the real route instead: five taps at the centre, five RightArrow presses, then Return, with short waits between. Then I assert Engine.CurrentScene is "Calibration" and that "play Tutorial_Calibration_1a_PC" was printed. I'm assuming the menu option sits five steps right, which still needs a check against the menu code. After the skip taps I add a wait of 2 so the transition finishes. I replace the single-print check with InOrder for "scene Main" followed by "play Screen_MainMenu", counted from the log mark. The "Sight Check" and no-exception checks remain. The test name changes to describe the new flow.